When a cutout is extended using a profile, the profile that belongs to the side of the part cannot be supplied to the routine. This holds back side and edge work in cabinet recognition. Callers should be able to hand in that side profile when they have one. Every call that exists today must keep working unchanged, with no edits needed.

ExtendCutOutUsingProfile takes the entity, a corner radius, a chamfer width and a ByRef IsProfile flag. It clears IsProfile first and hands circles back untouched. Its summary says _CurrentProfileEnt must be set before the call, so the profile it compares against comes from that module state. A caller has no way to pass a side profile entity of its own. I am adding an optional SideProfile As Entity that defaults to Nothing. I am not making it required, because every existing call site would then need an edit. Callers that never pass it should probably keep today's behaviour, but I still need to confirm that the body really does skip any side-profile logic when SideProfile is Nothing.

The same piece of work adds optional parameters elsewhere. These are IsGroove and tmat on the bounding-box routine, and offDist on GetDepthCornerRadiusChamferAngleWidth now defaults to Nothing. It also points CabRec.SCIMSettings and CabRec.Appearance at CabinetRecognition, and adds import aliases for OpenMode and Exception. I should build the whole solution to catch any ambiguity from overloads or from those renamed names. For tests, I want to pin down three things. Calls without the new argument should return the same entity and IsProfile as before. A circle should still come back unchanged, with IsProfile False. Passing a real side profile should affect the result.